The service-layer factory methods for our entities, including the one that builds DZ_LLJG_SCDJ, each copy every constructor argument onto a new object by hand. This duplicates the field-by-field initialization that the entity types already perform. When a column is added or renamed, the two copies can drift apart, and objects built through the service then differ from those built directly. The service factories should produce objects identical to the entity's own creation path, with one place defining how a new entity is populated.

Right now the service method for DZ_LLJG_SCDJ takes thirty parameters, from _id through _fkrq. It news up a CalvaNix.Entities.DZ_LLJG_SCDJ and assigns each one to the matching property, id, adder, addtime and on down to shrq and fkrq, before returning the object. Sibling factories for DZ_CKWTSZM, DZ_LLJG_MSZM, WM_DZ_DLJKHWZM and WM_DZ_MSGJ_CKJY follow the same pattern. The entity classes already carry their own static Create… factory that does this population. So every service wrapper is a second copy of that logic, and a schema change has to be made twice.

I'll make the service method a thin pass-through to DZ_LLJG_SCDJ.CreateDZ_LLJG_SCDJ, forwarding all thirty arguments. I'll also leave a short comment saying the entity's factory sets each property. I prefer this to inlining new-and-assign more compactly or adding a copy helper, because delegation leaves exactly one definition of how the entity is populated. The main risk is argument order. Several parameters share a type: most are strings, blzd3 and blzd4 are probably decimals, and shrq and fkrq are nullable dates. A transposition such as pc versus sbxh would compile silently. I'll check the entity factory's signature before assuming it lines up, and pass arguments in the exact order it declares. I also still need to confirm the entity factory assigns every field the old code did and nothing extra.

The same rewrite applies to the other service factories listed above, each checked against its entity signature. A test should build an object through the service method with a distinct value per argument, including null for the nullable dates. It should then assert each property matches, which pins down both completeness and ordering.